Threads started through ThreadUtilityLocalCulture with a requested CultureInfo do not reliably run in that culture. Code inside the callback can format numbers and dates with the wrong culture. The thread should use the given culture from the very first line of the callback, so that localized output is predictable.

Right now both CreateAndStartThread overloads call ThreadUtility.CreateAndStartThread, which hands back a thread that has probably already started. Only after that do they call CultureManager.SetThreadCulture(ci, wT) from the creating thread. That is a race. The callback can start formatting before the culture is applied, so something like 1.23.ToString() can produce "1.23" rather than "1,23" for it-IT. Depending on how SetThreadCulture works, changing another thread's culture from outside may not even take effect the way it should.

The plan is to wrap CallBackFunction in a new ThreadStart delegate. That delegate first calls SetThreadCulture(ci, Thread.CurrentThread) on the new thread itself and then runs the callback. Both overloads, with and without ThreadPriority, get the same treatment, and they return the thread as they do today. I prefer this to creating the thread unstarted and setting its culture before Start, because it keeps the existing ThreadUtility helpers as they are. A test should start a thread with it-IT, capture 1.23.ToString(), Join, and assert "1,23".